The full-class long panel no longer builds against the shared game controller, message box and download manager APIs, which other panels and game states are already moving to. It still refers to the store-disabled button kind, the game mode and session type, the session duration and the track download call by their old names. The panel should start a full class, show the store-disabled message and start downloads exactly as before, using the current API.

Right now FullClassLongPanel sets GameMode to Tier.SESSION and SessionType to Mode.FULL_CLASS on the GameController. It then builds SessionDurationInSeconds by summing each track's LengthSec and subtracting 10. The store-disabled box uses Kind.ONLY_OK, and missing tracks are requested through DownloadManager.DownloadFile. The sibling FullClassSelectionPanel and LoadingMgr are moving to CurrentTier with Tier.Class, SelectedMode, SessionLength, Kind.OK and, for the download manager, CheckAndDownloadTrack. NextSongState already checks CurrentTier against Tier.Class and is moving to SelectedMode. So this panel has to follow, or it stops compiling. LoadingMgr decides on coach tips by checking for Tier.Class with a mode other than FULL_CLASS, so setting exactly those values here keeps full classes free of coach tips.

I want a pure rename with no change in behaviour. The duration still starts at 0, adds each track length and subtracts 10. FirstTrackIndex stays 0, PackageID is still set, and the page still goes to "MenuInstantClassStarting". I will not restructure the loop or start using the download's return value, because the call-site comment says that result is not used. Whether CheckAndDownloadTrack accepts the argument passed here, given that the old call took `package` inside a per-track loop, still needs a look. A test should start a class whose tracks are all installed and check three things: CurrentTier is Tier.Class, SelectedMode is FULL_CLASS, and SessionLength equals the summed lengths minus 10.